The SOAP requests built for the Marka partner are rejected or fail before they are sent. The ValidaDescontos, InsereVenda and EstornaVendaParcial bodies use the fid: prefix on their operation elements, but that prefix is never declared, so the XML is not well-formed. Separately, when a sale or return item carries a value containing a curly brace, for example in the product name, building the request throws because the assembled template is later formatted. Both problems should be fixed so that any item value reaches the partner verbatim and all three operations produce valid, namespaced XML.

Each Marka call builds its SOAP body from a verbatim string template with positional placeholders like {0} and {1}. The root operation elements, fid:ValidaDescontos, fid:InsereVenda and fid:EstornaVendaParcial, use a fid prefix that nothing in the envelope declares. The envelope declares only xsi, xsd and soap. Any XML parser on the receiving side treats an undeclared prefix as a fatal error. I'll declare it inline on each operation element as xmlns:fid="Linker20". That matches the namespace the service presumably expects, though I should confirm the exact URI against the partner's WSDL before relying on it. Declaring it on the operation element keeps the scope tight and leaves the shared envelope line untouched.

The second problem is in how the sale and return items get added. For InsereVenda, each vendaitem block is built with an interpolated string and appended to bodyTemplateSale, and EstornaVendaParcial does the same for each EstornoItem block. Those values are already XML-escaped through EscapeXml, which wraps SecurityElement.Escape. The existing comment says the assembled template is later passed through string.Format. So the item text ends up inside a format string. A brace in a product name or code makes string.Format throw a FormatException, and a sequence like {0} would be silently replaced by another argument. XML escaping does nothing for braces, because they are not XML-special.

One option is to restructure everything so item values become Format arguments too, or to build the header with Format first and append the items afterward. That is a larger rework of how these methods assemble text. I can't tell from here whether the closing part of the template also carries placeholders, so I'd rather not move the Format call around. The smaller fix is to double braces in item values, so they stay literal through Format. I'll add an EscapeXmlItem helper that runs EscapeXml and then replaces { with {{ and } with }}. Each brace becomes exactly one doubled pair, and Format collapses it back. The order is XML escape first, then brace doubling. That ordering doesn't really matter, since neither step produces characters the other touches. I'll update the comment so it describes the doubling instead of warning about the breakage.

Only the item interpolations need the new helper. EscapeXml stays as it is for other callers, which probably pass their values as Format arguments, where doubling would leave visible double braces in the output. I should check that nothing else appends raw user data into a template that gets formatted afterward. I'll also check that the ValidaDescontos path doesn't do the same kind of appending.

Edge cases to consider. A null item value goes through Convert.ToString, and Escape's null result falls back to empty, so the Replace calls never see null. A value that is nothing but braces should come out unchanged after formatting. Numeric fields like quantidade and valorbruto go through Convert.ToString with the current culture, which the helper doesn't change. Any decimal separator concern is unaffected.

Tests should cover several things. Each of the three request bodies should parse as XML and carry the fid namespace on its operation element. A sale whose product name contains {, }, and a full {0} sequence should build without an exception and include that text verbatim. A return item with braces in codigoproduto should do the same. A name containing & or < should still come out as XML entities in the final body.